The payment terminal drivers no longer build against the shared payment types. Each driver names payment modes and results its own way (Sale/Return/ReservationDone, pmStorno, payDepot, pay_mode_status and so on), and this ECR driver still uses names the shared PayMode and PayResult types do not provide. Its Connect method is also empty, so connecting probably never opens the communication channel. The driver should compile and behave the same for sale, refund, reservation and completion requests. It should report approvals and local failures with the common result values, and it should open its channel when it connects.

Today the ECR driver branches on PayMode.Sale, Return, Reservation and ReservationDone when it builds the request. Sale sends "S" with the amount in hundredths, Return sends "R", Reservation throws the not-supported message, and ReservationDone sends a completion, as "C" with the original reference in TB mode when a valid uid exists. Success is checked against PayResult.OK, and any MessageException sets odpoved to PayResult.Error. The sibling drivers are moving to one vocabulary: Reserve, Cancel and State for modes, and Approved, Decline, DeclineLocal and PartiallyApproved for results. So I rename here to match rather than keep aliases in each driver. Sale becomes Debit, Return becomes Refund, Reservation becomes Reserve, and ReservationDone becomes Cancel, because the completion and storno path is what Cancel means in the other drivers. OK becomes Approved, and the local failure becomes DeclineLocal. The TB5 packet already defaults to DeclineLocal, which fits.

ErrorNo is filled with (Int32)payData.odpoved, so the numeric values behind the new names matter. I still need to check that Approved and DeclineLocal carry the values callers expect. I also need to confirm that no other mode reaches this switch unhandled, State in particular. Beyond the renames, the communication class now wants SendByte for the single ENQ byte instead of SendData. Connect has to call Comm.Open(), which is probably why nothing was opened before. PayLinkTest passes 1 to TestDevice instead of PayTest.TestLinkOnly. I need to verify that 1 really means the link-only level and that nothing else still refers to PayTest.

A test should pin the mapping: Debit produces "S" with the amount in hundredths, Refund produces "R", Reserve throws the reservation message, and Cancel produces the completion. A non-approved answer should set ErrorType to Error. A MessageException should leave odpoved as DeclineLocal and use ErrorNo 500 only when nothing set it earlier. Connect should open the channel.